RoomSlot is hard to read and maintain in two places. The chip icon loop uses throwaway names like `test` and `tempChipList`. The character-to-dot conversion expresses its offsets as opaque escaped char literals with redundant casts, so nobody can see what numbers it adds. There is also a leftover unused local. Please tidy these up so the intent is obvious to the next reader. Chip sprites and icon dot values must come out exactly the same as today.

When the slot refreshes, it takes `pRoom.pInfo.nChipList` and the children of `gridChipUnit`. It activates only as many children as there are chips and sets each active sprite to a "Chip_N" name. The logic is fine, but the locals are named `tempChipList` and `test`, which says nothing. I'll rename them to `nChipList` and `transChipUnits` to match the project's Hungarian-style prefixes. The loop bound and the `i < Count` checks stay exactly as they are.

In the icon-string parsing, `nDot` starts as `nChar - (int)'1'`. Lowercase 'a' to 'g' map to `nChar - (int)'a' + (int)'\x2710'`, and uppercase 'A' to 'G' use `'\x4e20'`. Those escapes are just hex 0x2710 and 0x4e20, which are 10000 and 20000 in decimal. Writing them as plain integers 10000 and 20000 shows the real intent: two separate value bands above the digit range. The `(int)` casts also do nothing, because subtracting chars in C# already gives an int. I'm keeping the range checks on 'a'–'g' and 'A'–'G' and the later `nDot + 1 + nCol` exactly as they are.

The declaration `int i, j, k, nPowCol;` includes `k`, which the loops in this method don't seem to use. The compiler will confirm that when I remove it. Nothing outside this file should be affected, because every change is local. A test should pin down that a sample icon string still yields the same `tempList` values, including one lowercase and one uppercase character. These should land at offsets 10000 and 20000 respectively. It should also check that a room with fewer chips than grid children hides the extras and names the rest "Chip_<id>".